The scene has deer as targets but no human guards. I want two guards placed on either side of the area behind the player. Each should walk back and forth along a short route until the player fires. Then the living guards should run straight at the player, and a guard that has been shot should stop moving. This gives the level a threat that reacts to gunfire.

Right now the scene setup builds the deer as Enemy objects and nothing else. PatrolBehavior, NevMesh and the Idle and Instan aliases are empty shells. I am filling in PatrolBehavior, which moves between waypoints, and NevMesh, which sets the NavMeshAgent's destination to the Player-tagged object every frame. So I build two guards in a loop, using side = ±1 to mirror them at x = ±60, z = −60. Each gets a box collider sized like a standing person and a Rigidbody with gravity off. Each also gets an Animation with empty "Run", "death" and "soldierHitRight" clips, which the hit, death and activation code probably plays by name. StatusSniper gets an empty deadbody array and Hit_Body points at the guard's root. I wire activation_nev to the base PatrolBehavior and NevMesh rather than the Idle or Instan aliases, because those aliases only rename the same classes.

The first waypoint sits on the spawn point and the second is 10 units inward. With speed 2, the test can check x after 4 seconds and again after 8 seconds, once the guard has turned back. It should then shoot Guard1 and confirm that Guard0 switches from patrol to NevMesh and closes in on the player at agent speed. It should also check that the dead guard's NevMesh, activation_nev and NavMeshAgent are disabled. Whether NevMesh starts disabled, and who disables things on death, still needs a look in activation_nev and StatusSniper.